The data feed crashes or misbehaves in several places. Subscribing to or receiving a price for a symbol whose exchange or symbol is missing from the contract dictionary throws instead of being handled. Minute and hour bars are stamped with the raw trade time, so a bar's time carries stray minutes and seconds rather than sitting on the bar boundary. Unsubscribing can leave a matching watch-list entry behind when two matches sit next to each other. I want unknown contracts tolerated, bar times aligned to their boundaries, and every matching entry removed on unsubscribe.

Both contract lookups index `_main.ContractDictionary` twice in a row, first by exchange and then by symbol. If either key is absent the indexer throws, so an unknown exchange or symbol takes down the subscription path or the price-update handler. In the price-update path it is worse: the code reads `StrTrdSymbol` before its `cont == null` check, so that check could never save it, and it does the same nested lookup twice. I'll use `TryGetValue` at both levels. In the subscription path a missing contract simply leaves `qitem.TrdSymbol` null, since the rest of the subscription doesn't depend on it there. In the price-update path a missing exchange, missing symbol, or null contract all return early, and the trading symbol is taken from the single `cont` found instead of a second lookup. Anything downstream that reads `TrdSymbol` on a watch item probably needs a look to make sure a null is tolerable.

The bar-time problem sits in the bar-building loop. In the minute case where the elapsed minutes aren't a multiple of `BarSize`, the bar time is the trade time pulled back by the remainder in minutes. The seconds of `TradeDateTime` stay on it, so a bar can be stamped something like hh:mm:37. I'll also subtract `TradeDateTime.Second`. The hour case is worse: when `totalHours` divides evenly, `dtBarTime` is just the trade time, and in the other branch only the hours are removed. Both keep the minutes and seconds. There I'll subtract `temp.Minutes` and `temp.Seconds`. `temp` is probably the time-of-day component the hour count comes from, and that is worth confirming. In the uneven-hours branch `dTimePeriod` is computed from the adjusted `tempTradeDateTime`, so it changes a little with this. I'm leaving the even branch's period calculation on raw `TradeDateTime` as it is.

Unsubscribe walks `m_WatchList` forward and calls `RemoveAt(i)`. That shifts the next element into slot `i`, and the loop increment then skips it, so two consecutive matching entries for the same symbol and subscriber leave one behind. Decrementing `i` at the removal keeps the index on the shifted element. I chose that over rewriting the loop to run backwards because the loop has an early `break` I don't want to reorder. I need to check that the `break` condition still behaves when `i` is temporarily stepped back.

Tests should cover these cases:
- A subscription for a symbol on an unknown exchange, and for an unknown symbol on a known exchange. Each should succeed with a null trading symbol.
- A price update for the same missing cases, which should return without touching the database.
- Trade times with non-zero seconds on minute bars, and with non-zero minutes and seconds on hour bars, both for remainder and exact-multiple hours. The expected bar time should land on the boundary.
- An unsubscribe against a list holding two adjacent matching entries, which should leave none.